Connecting the server's Junson access controllers only ever talks to one fixed controller, and it runs a set of test commands on every connect: it opens a door, clears and rewrites privileges with hard-coded cards and dates, and reads records. Connecting should use the controllers configured under this server and only establish the connection, with no side effects.

At present, the connect routine builds a one-item list holding a `JunsonController` with a hard-coded serial number, address and port. For each controller it calls `Connect()` and sets the server state to connected when that succeeds. Then, whether or not the connection worked, it runs a block of test calls: `OpenDoor`, `SearchController`, `ReadCardRecord`, `ReadStatus`, `ClearPopedom`, two `SetPrivilege` calls built from fixed card numbers and 2015 dates, and two `ReadPopedom` calls. This is leftover debugging. On a real installation it would open a door and wipe the privilege table.

I will take the controllers from the configured app objects, using `GetAppObjectsForParentId(Id)` and keeping only those that are `JunsonController`. I will drop all the test commands, and I will shorten the comment so it no longer says the commands run after a failed connect. Hard-coding a different list is not an option, because the configuration already models controllers as children of this server. Some edge cases need care. With no configured controllers, the routine should still return true without being marked connected. With several controllers, one success is enough to mark the server connected. A test should check both of these, and also that connecting sends no door or privilege commands. Separately, the command helpers in the Junson integration now call `udp_comm` before they read `ErrCode`, so the error code reflects the exchange itself.